When a stored process record has a NULL in a column such as ProcessInfo or Processor, loading it leaves an object that carries the record's ID but is only partly filled. A later save could overwrite the stored record with incomplete data. A record that fails to load fully should look not found.

The loader reads the row with direct casts. It assigns l_ID from tReader["ID"] first, then reads RequestID, ProcessTime, Processor, OldState, NewState and ProcessInfo. A DBNull in any of these later columns makes the cast throw partway through. At that point the ID is already set, but the remaining fields keep their defaults. Code that treats a nonzero ID as "this record exists" would then accept the object, and an update could write the defaults back over real data. The message loader has the same pattern and gets the same treatment, so the two classes stay consistent.

The smallest fix is to assign l_ID last, after every other field has been read. A throw anywhere earlier then leaves the ID at its default, probably 0, and the object reads as not loaded. I could instead add per-field null checks or reset the ID in the error path. Null checks would change which rows count as valid, though. Resetting in the error path depends on handling I still need to confirm. Reordering the assignments changes nothing for a complete row.

A test should store a process record with NULL ProcessInfo, load it by ID, and assert that the ID stays at its default. It should also check that a complete row still loads with the right ID. I should also look at how callers decide between update and insert based on ID.